In the Community list of the publisher's other games, only the filling of the list is exercised: the server's three games show up as three entries. Nothing confirms that tapping an entry opens that game's store page, that the "more" button opens the publisher's developer page while the list stays open, or that the close button dismisses the popup. The same list appears on its own the second time the lobby starts, and Escape should close it there. These taps are how players reach the other games, so each outcome needs a test.

The present test opens Community from the garrison against the stub server on a free local port. It checks the packages that MoreGameManager received and that PopupMoreGame holds three MoreGameItemContainer children, and stops there. MoreGameContainer and MoreGameItemContainer set their textures on setup, and their handlers (OnClickItem, OnClickMore, OnClose) exist. As far as I can tell, nothing binds those handlers to the textures, so a tap probably does nothing. I will bind the handlers in code with SetEventOnClick when the containers set up, next to the texture assignments, rather than count on wiring in the prefabs. That keeps the binding in the code that a test runs.

I will widen the existing test to drive the taps. Tapping the first item's ItemBGTexture should log an "open url" line for a market details page of one of the example packages. I will match only the prefix, because I don't want the test tied to which package sorts first. Tapping moreBGTexture should log the developer-page URL, and PopupMoreGame must stay active afterwards. Tapping closeBGTexture should deactivate the popup and leave no MoreGameContainer behind. Errors must stay empty the whole way through.

The lobby path needs a second test. The intro asks for consent inside the EU, so I will set the device country to null to avoid that prompt. To do that the constructor has to keep the server URL in a field, so a test can point the device at the same server with a different country. On the first start, loading IntroLoading and running until the Lobby scene is active must show no MoreGameContainer. After Restart I point the device at the server again, since the restart probably resets the device settings, though that still needs a look. The second start must then show the container. Pressing Escape and running half a second should remove the container, with no errors.

Edge cases are the first-start case, where the list must not appear, and the "more" tap, which must not close the list. The comparison on the first item stays a prefix, for the sort-order reason above. I am also adding System.Linq for Log.Last() and UnityEngine.SceneManagement for the active-scene check.